The Android code no longer builds against the updated shared view models and app configuration. Several enum members it refers to have been renamed: the post-submit actions on the exam question detail view model, and the application-mode value used to decide whether the toolbar tutorial shows. The Android layer needs to catch up so the project compiles again and answer submission and tutorial behaviour work as before.

In the exam question screen, after `SubmitSelectedUserAnswer(isSubmitFromButtonSubmit)` returns, the code branches on `ExamQuestionDetailViewModel.UserQuestionAnswerPostSubmitAction`. It compares against `GoToNextQuestion` and `DisplayCurrentQuestionInScrollView`. The toolbar tutorial check compares `AppConfig.CurrentApplicationMode` against `AppConfig.ApplicationMode.Oasis`. Those shared types have been reworked. Related Android screens are being updated in the same way: `QuestionAnswerStatus.Completed` becomes `Graded`, `QuestionListItemStatus.NotAttempted` becomes `Unanswered`, and the CreateQuiz states and tutorial display states are renamed. The old names are probably gone, so this file fails to compile.

The fix is a straight rename that keeps the current meaning. `AdvanceToNextQuestion` still triggers `GoToNextQuestion()` and then `HandleQuestionUpdated`. `GoToDesignatedQuestion` still triggers `DisplayCurrentQuestionInScrollView()`. `SelfAssessment` takes the place of the old mode value in the condition, alongside `ExamTypeID == 1`. I'm not redesigning the branching, because only the labels changed and the actions behind them did not.

The one risk is that `GoToDesignatedQuestion` might mean something broader than "stay on the current question", for example a jump to some other question. That needs a look in the view model before I map it to the scroll-to-current behaviour. A test should check two things: submitting an answer goes to the next question or rescrolls exactly as before, and the toolbar coach overlay appears in self-assessment mode or when the exam type is 1.